The updater code refers to Help's online-documentation and check-for-updates menu items on the main form by its own names, but the form names those items differently, so the project doesn't build. The updater should reach these two menu items without the form's controls being renamed.

Right now frmMain declares its menu items with generic names like MenuItemFive and MenuItemSix. The updater code expects mnuHelpEmergencyDocumentation and mnuHelpCheckUpdates, which aren't declared anywhere on the form. I'm going with MenuItemFive as the online-documentation item and MenuItemSix as check-for-updates, but only because that's the order the Help menu has them in. Renaming the WithEvents fields in the designer file would ripple into every Handles clause and designer reference. So I'll add two Friend ReadOnly properties in this partial class that return the existing items under the names the updater uses. That's the same approach frmOptions takes by exposing CheckUpdateLabel as tsbCheckForUpdates.

Because the properties are read-only, the updater can't swap in a different item, but it can still read and set properties on the one it gets back and hook its events. I still need to check that the updater only reads these and never assigns them. A test should confirm that each property returns the exact same instance as the underlying field, and that the whole project compiles with the updater's references resolved.